In the eMMC PSA validation, the local variable that holds the "too much data has been added" error message is misspelled as "compareErrrorString", with three r's. Please correct the spelling so the code reads cleanly and is easy to search. Behaviour and the message text must stay exactly the same.

In the PSA check, when _psaDatasize is greater than _parms.MaxPreLoadSize, the code formats an error message into a local called compareErrrorString. It then wraps that message in a DriverValidationError tagged Ecsd17PsaEnableDisableSelection and sets algoCheck. The name has an extra "r". It only matters for readability and for grepping, but it looks sloppy next to the clear error text.

The variable is local and used just twice: once where it is declared and once in the errors.Add call. So I rename it in both places. Nothing outside this block can refer to it. The message format string, the comparison and the property name stay the same, so the output is identical and no existing test should change. Because the variable is local, a clean compile is enough to show nothing else depended on the old spelling. I'll still search the file for other copies of the same misspelling while I'm here.